In the shop, goods priced in items (for example, Iron Ore instead of gold) open a purchase confirmation that shows a total of 0 rather than the real cost. Players need to see the correct total before they agree. The item should still be charged as before.

In ShopContent the confirmation text is built from activityPrice times purchaseCount. activityPrice only gets a value when the entry matches an activity sale, where it takes activityShopItem.price. For plain shop goods paid in items or skills, nothing sets it, so it stays 0 and the dialog reads "Buy for 0 …". The existing comment even admits this. The simplest fix is to fall back to itemPrice in that branch when there is no sale, so the text always shows the price actually charged. The misleading part of the comment then goes away. I would rather do this than compute a separate display price in the dialog code, because it keeps one value for both the display and the charge.

The test sets the first shop entry to cost 2 of item ID 2. It raises the count once, commits, and checks that the message reads "Buy for 4 Iron Ore?". After confirming, it checks that the user's Iron Ore count drops to 6, so both the text and the deduction are covered.